Many spawn sites still cast the result of `GameObject.Instantiate` (`as GameObject`, or `(Bullet)` for bullets), even though the clone already has the prefab's type. These casts are noise and hide what the code does. The calls should read cleanly, with identical runtime behaviour.

Right now `StartGameSceneUIRoot` loads a prefab with `Resources.Load(...) as GameObject` and then writes `GameObject.Instantiate(pref) as GameObject`, both for `walkingPlayer` and in `CreateBg`. The same habit runs through the UI managers' `Create` methods and through `ArmController`, which casts with `(Bullet)`. `pref` is already typed `GameObject`. So the call should resolve to Unity's generic `Instantiate<T>` overload and return `GameObject` directly, which makes the second cast redundant.

I'm dropping only the cast on the `Instantiate` result. The `as GameObject` on `Resources.Load` stays, because that call returns a plain `Object` and the typed `pref` is what selects the generic overload. A missing resource still gives a null `pref` and fails inside `Instantiate` as it does today. I'll apply the same edit at every matching site across the other files. The check is that the project compiles and the scenes still spawn the player, backgrounds and popups.